The platform UI controller is hard to read because several locals have meaningless names. In Awake the new GameManager object is called qq. In TogglePauseMenu a flag called check decides whether the game is being paused or resumed. In GoToTrip the start of the scripted run is called isTime, and the comment about the two-second minimum refers to it. The Debug.Log line in GoToTrip also ends with a stray double semicolon. These names should say what they hold, so the pause and trip-timing logic can be followed at a glance. Nothing about how the game plays should change.

I'm renaming things only. In TogglePauseMenu the flag is true when pauseIcon.spriteName is "pause-icon". That is the running state, where the button offers to pause. When the flag is set, the code switches the icon to "play-icon" and fills shroomText with gm.TotalMushrooms, so the flag really means "we are pausing now" and pausing is the honest name. In GoToTrip the timestamp is taken right after WaitForEndOfFrame, before the goblin is turned to face right. It is used later to top up the wait so the run lasts at least 2 seconds before whiteScreen fades, so runStart describes it. The object created in Awake is just a GameObject that gets a GameManager component and the name "GameManager", so go is enough.

The if/else that sets the pause flag could be folded into a single comparison. I'm holding back on that so this stays a pure rename. The extra semicolon only adds an empty statement, so dropping it changes nothing. The comment above the two-second check names the variable, so it has to be updated along with the rename or it will point at a name that no longer exists. Every use of each local has to change together: the pause flag appears in both branches of its assignment and in the later if. The run timestamp appears in the condition and in the WaitForSeconds argument.

The same naming cleanup is going into the character script, where parameters and locals like y and temp get descriptive names. Arithmetic edits there, such as in updateBars, need their own check of operand types and are not part of what I am claiming here. For this file, the test is that it compiles and behaves as before. Pausing and resuming should still swap the icons and show the mushroom total. The trip sequence should still hold the run for at least 2 seconds before the white fade. A GameManager should still be created when none exists.